Webhook delivery from the outbox misbehaves in several ways. Subscribers receive the body as a JSON string literal wrapping the real JSON, not the JSON itself. The stored Payload gets rewritten with the envelope on success and nests deeper on every failed attempt. A row marked for resend is posted again on every run. Retry delays are ignored for Pending rows. Rows that have permanently failed keep being picked up. A cancelled send can leave a row stuck in Processing. Subscribers should get the envelope once as plain JSON, and the stored payload should stay as written.

The dispatcher builds a webhook envelope, serializes it into jsonPayload, and posts it with PostAsJsonAsync. That method serializes whatever it is given, so the already-serialized string goes out as a quoted JSON string literal. To fix it I post the string myself as StringContent with UTF-8 and "application/json". That way the bytes on the wire are exactly the envelope JSON. The System.Net.Http.Json import is no longer needed, and System.Text takes its place for Encoding.

Payload corruption happens in two places. On success, jsonPayload goes to UpdateDeliveryAttemptsAsync, which stores a re-serialized envelope as the Payload. On failure, HandleRetryAsync sets message.Payload to JsonSerializer.Serialize(jsonPayload). The next attempt then wraps that string inside a new envelope, so the nesting grows each time. The Payload column should only ever hold what the producer wrote. I pass null to UpdateDeliveryAttemptsAsync on success and drop the overwrite in HandleRetryAsync. I still need to look at UpdateDeliveryAttemptsAsync to confirm that a null payload leaves the stored value alone rather than nulling it. That is probably the intent of that parameter.

Selection in GetPendingNotificationAsync has three branches. Pending rows are taken unconditionally, so the NextAttemptTime that HandleRetryAsync computes from CalculateDelay has no effect on them. The existing comment even admits the delay only matters for Failed rows. I'm keeping the branch structure and narrowing the Pending branch to rows whose NextAttemptTime is null or already past. Requiring a non-null time would hide freshly written rows, which have none. Resend rows are still taken whatever their status. That is deliberate, but after a successful delivery the Action stays Resend, so the row qualifies forever. Clearing Action back to New after a successful send fixes that. I only do it on success, so a failed resend keeps its flag. I considered filtering on status instead, but that would break the documented behaviour of resending Processed rows.

The Failed branch picks up rows with NextAttemptTime in the past. HandleRetryAsync marks a row Failed once RetryCount reaches WebHookMaxRetryAttempts, but it leaves the old NextAttemptTime in place. That time soon passes, and the exhausted row is sent again. Setting NextAttemptTime to null in that branch takes the row out of the Failed clause, because a comparison with null is not true. Failed rows that still carry a future time stay eligible through the Failed branch once they fall due. I'm leaving that branch as it is.

The catch block calls HandleRetryAsync with the request's cancellation token. If the send was cancelled, saving the failure can throw too, and the row stays in Processing. Passing CancellationToken.None lets the failure state always be written.

Tests should pin down several behaviours. The delivered body parses as JSON and its "Payload" property equals the original payload string. The stored Payload is unchanged after a successful send. Two consecutive runs deliver a resend row exactly once. The unreachable-subscriber test now has to give the near-limit row a past NextAttemptTime, since Pending rows wait for their due time. Running the dispatcher twice should show that the first row is not retried before its delay and that the exhausted row is not picked up again.